Date-range searches against the CRUCEFINAN records lose rows. When a user picks a start and end date, anything recorded during the last day of the range with a time after midnight is left out. Results may also depend on the server's regional date format, so the same query can behave differently on different machines. The range should include every record on both the start and end dates, whatever time is stored and whatever the locale.

Today the query filters with FECHA >= @FECINI AND FECHA <= @FECFIN. Both parameters are sent as VarChar holding dtFechaInicial.ToShortDateString() and dtFechaFinal.ToShortDateString(). That causes two problems. SQL Server has to turn those strings into dates, and the short date format follows the client culture, so day and month can be read the wrong way round or the conversion can fail. Also, the end string turns into midnight of the final day. If FECHA carries a time, probably every row on that day after 00:00 is dropped.

I will send both parameters as DateTime. The start becomes dtFechaInicial.Date. The end becomes dtFechaFinal.Date.AddDays(1), and the comparison changes to a strict FECHA < @FECFIN. This half-open range takes the whole final day without guessing at 23:59:59.997 precision. It also ignores any time part the caller passes in. The CODREG filter and the rest of the statement stay the same. A test should insert rows at the start day's midnight, at late times on the end day, and at the next day's midnight, then check that only the first two come back. It should also run under a non-US culture.